Several editing behaviours in the shape framework need fixing and protecting with tests. When the 背景图 table has no XH column, every picture row should still load into the 图片批注 layer. With shape testing switched on, moving the mouse back and forth over a well must not keep enlarging its border. Send up and send down should move the selected shape exactly one step in its layer. Saving a picture that did not come from the table twice should add only one row. Undoing a change to 是否填充 should restore the fill. Save to GIF should write the animation beside the pictures the user picks, not to a fixed D:\ path.

Each of these behaviours needs a test that drives it through the host, the way a user would. The GIF test is the weakest today. GifOfSeveralFramesIsWrittenToTheCodesPath builds an ImageGif by hand, adds three coloured frames and calls SaveFile with "D:\\水淹图.gif". Under MONO_IOMAP that path is a folder named "D:" in the current directory. The test checks the encoder but not the buttonSaveToGif command. It also depends on a hard-coded drive path, which is the thing that should go away.

I will replace it with a test that runs the real command. It writes three PNGs with unique names into Path.GetTempPath(), deletes any old 水淹图.gif there, and clicks buttonSaveToGif under VectShapesHost.WithForm. Inside the dialog it finds the plain ComboBox with DropDownStyle set to DropDown. It types the temp directory and accepts, then types the three quoted file names and accepts again. The output should then be 水淹图.gif in that same directory with three time frames. To find controls in the dialog, the Descendants helper in the other test host has to become public. I should still check that the dialog's filename box really is the only combo of exactly that type and style. Both the GIF and the PNGs are deleted at the end.

The same dialog detail affects the SaveSelected/LoadObj test. The file dialog probably remembers the last directory it used. That test currently writes selected.sobj under host.Dir, which is deleted after each test, so the remembered directory could point somewhere that no longer exists. I will move that file to a GUID-named file in the temp directory and delete it when the test finishes.

The other behaviours get small assertions in existing or new facts. BackgroundTableWithoutXhKeepsEveryPicture copies the first 背景图 row, so two rows share every value, and then drops the XH column. Both pictures must still appear in 图片批注. The duplicate is deliberate: if pictures were keyed only on XH or on matching content, they would collapse into one. The rest of the picture test extends the save test. It adds a BackGroundImage that is not from the table, presses buttonSaveToDataBase twice, and expects exactly one extra row. That catches a picture being inserted again on every save because nothing records that it is now stored.

In the selection test, I turn StartTestShape on, note j6's BorderRectangle width, and send three MouseMove events at the well. The width must stay the same to three decimals. Then I switch testing off so the band selection that follows is unaffected. SendToUpAndDownMoveTheSelectedShapeOneStep takes the first shape in 文字批注, where later shapes are drawn on top. SendToUp must put it at index 1 and SendToDown must bring it back to index 0. Checking one step rather than the end of the list is what tells "up one" apart from "to the front".

For undo, I reselect the well and refresh the property grid, because the earlier undo may have left a stale grid. Then I edit 是否填充 to false, undo, and assert well.Filled is true. Any product-side fixes these tests need are in other files. I will confirm each test fails for the right reason before relying on it.